The registry root keys are written as bare signed integers, like -2147483648, in one place and as unchecked hex casts in another. That makes it hard to see which handle means which root, and the two spots can drift apart. Both should refer to the four predefined roots the same readable way.

Right now the method that parses a root name maps "HKEY_CLASSES_ROOT", "HKEY_CURRENT_USER", "HKEY_LOCAL_MACHINE" and "HKEY_USERS" to new IntPtr values of -2147483648 through -2147483645. A comment explains that these are 0x80000000 to 0x80000003 written as signed 32-bit values. Elsewhere, the code that turns a handle back into a display name compares against new IntPtr(unchecked((int)0x80000000)) and the next three values. The numbers are equal, but nothing ties the two sites together, and the decimal form means nothing without that comment.

The IXVALIO.PInvoke_InMobDev namespace has an HKEY type with CLASSES_ROOT, CURRENT_USER, LOCAL_MACHINE and USERS. I'll add a using for that namespace and assign those members instead of the literals. That lets me drop the comment. I'm not adding a private constant set here, because the library's names are shared by both files, and the reverse lookup switches to the same members. I still need to confirm that HKEY's members are IntPtr values equal to these numbers, so that the == checks still match. A round-trip test, name to handle to name, should pin that down for each of the four roots.